On the vehicle incident "other parties" page, each person or animal card is built by a separate nested helper class, and the unclear name `apm` gives no hint of its purpose. The helper is handed a list of parent elements to resolve resources and to find the page by the name "VehicleIncidentOtherPartiesPage". If that lookup fails, the card's tap command binds to nothing and tapping silently does nothing. Tapping a card should always run the page's add person/animal command with that card's item. The card should be built directly by the page, with its look and behaviour unchanged.

Today the template for a person/animal card lives in a nested sealed class `apm` whose `LoadDataTemplate` builds the whole card. It makes a frame with its own name scope, a tap gesture, a `SimpleFormField` labelled from `IndexCounter`, and a disabled `TransparentEntry` that joins the first and last name. Two data triggers replace that text with "Provide later" or "No details provided", and a pencil icon label sits beside the entry. Resources come from the class's own `FindResource`, which walks a `parentValues` array for a `VisualElement` whose `Resources` contain the key and otherwise falls back to `Application.Current.Resources[key]`. That fallback throws when the key is missing there too. The tap command's source comes from `FindReference("VehicleIncidentOtherPartiesPage")`, which searches the parents' name scopes and returns null when nothing matches.

That null is the real problem. If the page isn't registered under that exact name in a reachable name scope, the binding source is null, `BindingContext.AddPersonAnimalCommand` never resolves, and tapping a card does nothing, with no error at all. All of this rests on the helper being given the right `parentValues` in the right order, which is fragile and hard to reason about.

The template is only ever built for this page, so I'm turning it into an instance method on `VehicleIncidentOtherPartiesView` itself, `LoadOtherAnimalItemTemplate`. With the method on the page, the command binding can use `source: this` directly and no name lookup is needed. The person-card template is being converted the same way, and it uses a `RelativeBindingSource` with `FindAncestor` on the page type. That would also work here, but it still depends on the card being attached under the page in the visual tree before the binding resolves. Since I'm already inside the page instance, a direct reference is simpler and can't miss. The command parameter stays `Binding(".")`, so the page command still receives the tapped item.

Everything else in the card stays as it is: the per-card `NameScope`, the `TertiaryLight` border, corner radius 10, no shadow, the `{0} {1}` multi-binding, both triggers comparing against the string "True" (the one added later wins if both flags match), and the pencil label's font, size, style and colour resources. Each call still builds a fresh frame, so cards don't share state.

Several other pieces have to follow. The calls to `FindResource` now resolve against the page, so the page needs a `FindResource` of its own. It should probably check the page's resources first and then the application's, and I still need to check what that helper looks like and that it keeps the same fallback. Wherever the page creates a `DataTemplate`, sets `parentValues` and assigns `apm.LoadDataTemplate` as its loader also has to switch to this method. After that, `parentValues` and the old `apm` pieces in the partial class should go away, and I need to confirm nothing else refers to them.

A test should check that tapping a card runs the page view model's `AddPersonAnimalCommand` with that card's item as the parameter, even when the page carries no `x:Name`. It should also cover the entry showing "First Last", switching to "Provide later" or "No details provided" when the matching flag is "True", and the label text following `IndexCounter`. Finally, building the template should succeed with the expected resource keys present and still fail loudly when one is missing.